When I update a diagnosis, the page always reports "Diagnóstico actualizado correctamente" in green, even when no diagnosis matches the ID I entered. Users are told their edit was saved when nothing changed. The page should warn clearly when no matching diagnosis exists.

The update handler binds the form fields (@Descripcion, @Fecha, @IdExpediente and the rest) and calls cmd.ExecuteNonQuery(). It then sets lblMensaje to the green success text without looking at the result. An UPDATE whose WHERE clause matches no row does not throw, so the catch block never runs. A wrong or missing ID therefore looks exactly like a successful save. ExecuteNonQuery already returns the number of affected rows, so I'll capture it in filas. When filas > 0 I keep the current green message. Otherwise I show "⚠️ No se encontró ese diagnóstico." in OrangeRed.

I'm not adding a separate SELECT to check that the row exists first. That would cost an extra round trip and could race with other changes, while the row count already gives the answer. Real errors still go through the existing catch. The other update pages have the same blind success message and get the same treatment. A test should cover both cases: updating an existing ID shows the green text, and updating an unknown ID shows the orange warning.